After inserting rows or columns into a 3D surface grid, the chart keeps showing values cached from before the shift until something else forces a rebuild. Inserts should cause the cached surface values to be recomputed on the next repaint, so the display matches the grid.

Both insert paths end the same way. They optionally swap m_ddSurfaceCache for the new processing object, then set natsc and call m_Chart.CheckNonActivatedHandling() before returning SurfaceGridInsertResult.OK. The comment says the flag exists so cached values are rebuilt from the shifted grid on the next repaint, but the code assigns false. If natsc means "needs rebuild", false does the opposite and tells the repaint the cache is still valid. The stale data then stays on screen. The fix is to set natsc to true in both places and reword the comment to say "marked dirty".

I still need to check how the repaint code reads natsc. I want to confirm that true triggers the rebuild and that the rebuild clears the flag afterwards, so the cache is not rebuilt on every frame. A test should insert a row and a column, force a repaint, and assert that the cached values match the shifted grid. A second repaint should then not rebuild again.